Loading a quick save whose pickup array is shorter than 4490 floats throws IndexOutOfRangeException, because the pickup-restoring loop always runs to 4490 regardless of the loaded array's length. Loading should restore whatever whole pickup records the array holds and stop there, without crashing.

The pickup loop in QuickSave walks myPickups from i up to a fixed 4490. It reads each float as a type code, and when the code matches, the branch reads the following record floats. It ignores the actual length of the loaded array, so a shorter save runs off the end and throws. The existing comment already admits this. The fix is to bound the loop by the array too: keep running while i is below 4490 and below myPickups.Length - 7. That way a record starting at i still has its eight floats in range.

I'm keeping the 4490 cap rather than switching entirely to Length. Other code probably assumes that layout, and a record starting near 4490 can still read past it, which the comment should keep noting. The comment needs rewriting to describe the new stopping point. A test should load a short array and confirm no exception, with records read only up to the last whole one.